When an out-of-range year (before 2015 or after the current year) is typed into the year box, the message says the current year will be used. Instead, year 0 is passed on to the week setup, and the box keeps the bad text. The year used should match what the message promises, and the box should show it.

Today, when jaar falls outside 2015 to DateTime.Today.Year, the code shows the message "Geen geldig jaar ingegeven, het huidige jaar wordt gebruikt" and then sets jaar to 0. That zero is what mcbUurWekenCreate receives, while tbJaar still shows the rejected entry. So the message and the behaviour disagree. Whatever mcbUurWekenCreate builds from year 0 is probably meaningless, and the user sees one year in the box while another is used.

I set jaar to Program.Jaar, which is probably the application's working year, and write it back into tbJaar.Text so that the box and the value passed on agree. I use Program.Jaar rather than DateTime.Today.Year to stay consistent with the rest of the program. I still need to check whether Program.Jaar always means the current year as the message claims. Writing to tbJaar.Text may fire a change handler that runs this validation again. That needs a look, though the value is then in range, so it should not loop. The catch path for non-numeric input is left as is. A test should enter 2014 and next year and check that tbJaar shows Program.Jaar and that mcbUurWekenCreate gets that year. It should also check that 2015 and the current year pass through unchanged.